The challenge mode class is hard to work with because most of its members have short, meaningless names: the ref id, map, turn count, best score and rank accessors, and the ranking record with its three fields. Two unrelated operations, starting a battle and recording a monster's resurrection, even share one name and differ only by parameters. Callers in the server client and the ranking UI inherit the same opacity. I want every member named for what it returns or does, with the doc comments updated to match, and no change at all in behaviour.

Right now ChallengeMode reads its values out of challenge_info through accessors named ryx, ryw, rzc, rza and rzb. Only the Korean comments above them and the keys they read ("challenge_mode_ref_id", "map_ref_id", "turns", "best_score", "rank") say what they are. The nested class awm carries rzh, rzn and rzo, which rzd fills with the best score, rank and top rate when the mode id matches and leaves at zero otherwise. The class also leans on the session and battle context through kcs(), jnk and jpd, and its summary comment refers to suf() and kcs() as if those names explained something. They don't, and anyone reading the ranking UI has to trace each call back here to learn that rzn is a rank.

The worst spot is the pair of ift overloads. The parameterless one resets the battle score to 0 and, only when the game mode is Challenge, starts a fresh record on the existing player. The three-argument one appends a MonsterResurrection and a "resurrect:" entry to the record. These are different operations, and a call site that only shows ift with or without arguments gives no hint which one runs. So I'll split them into BeginBattle and RecordResurrection. With distinct names, no call site depends on overload resolution to pick the right one.

I'm taking names from the data each member reads, so the accessors become GetChallengeModeRefId, GetMap, GetTurns, GetBestScore and GetRank. awm becomes RankRecord with best_score, rank and top_rate. These mirror the JSON keys and the existing GetTopRate and GetRemainTurn, so the class ends up consistent with itself. I considered keeping the old names and just adding comments, but the opaque names leak into every caller, and comments don't travel with a call site. ChallengeRanker elsewhere is also getting a GetRank; it is a different type, so the two won't clash, though a reader should keep them apart.

The session and context renames have to happen in the same pass or nothing compiles: suf to GetChallengeMode, kcs to GetBattleContext, jnk to game_mode, and jpd to battle_record. The callers I know of need updating too. GameServerClient builds the challenge battle and calls ryx. The ranking screen reads rzd's fields and rza and rzb directly. The field setup touches kcs and jnk. BattleRecord's reader for resurrections is referenced in a doc comment and should get a matching name. Other files probably call these members as well, and I'll let the compiler find any I miss. I'll keep the Korean comments and all the logic exactly as they are.

There are a few things to watch. GetRemainTurn simply forwards to the turns accessor and must keep doing so. GetMission and GetRankRecord both compare against the renamed ref id accessor, so the mismatch path must still return a Mission or RankRecord with default values. The UI relies on best_score or rank being 0 to show "-". BeginBattle must keep starting the record only for OfflineGameMode.Challenge, so a replay still keeps the record it reads.

A test should pin down that behaviour is unchanged. GetRankRecord with a foreign id should return all zeros, and with the current id should return best score, rank and top rate from challenge_info. BeginBattle should zero the score in every mode but begin the record only in Challenge. RecordResurrection should add one resurrection and an entry formatted as "resurrect:key:skill:level". Beyond that, a clean build across the project is the main check that no caller was left behind.